When saving a parameter file from the write form, cancelling the save dialog does not cleanly skip the save: the code tries to create a file before it checks whether a name was chosen, and the existence check looks at the wrong file. Also, an out-of-range stream number does not get the range message that non-numeric input gets. Cancelling should write nothing, and any stream number outside 1 to 5 should get the range message.

In the save routine, after `g_dialogue.ShowDialog()` I take `dnafile` from `FileName`. The code then tests `fileexists(fldfile)`, which is a different variable from the file just chosen, and creates `dnafile` with `FileOpen` before the `dnafile = ""` guard runs. On cancel, `FileOpen` gets an empty name, which probably fails. I will move the empty-name exit ahead of everything else and test `dnafile` itself, so a cancel returns early and only a real, missing target file gets created.

In the stream-number check, non-numeric text sets `kna = -99`, and later code reads that as the signal to show the range message instead of the empty-stream one. A value below 1 or above 5 only sets `Cancel`, so `kna` keeps whatever value it had before, and the wrong message can appear. I will set `kna = -99` in that branch too, in both places where this check appears, and widen the comment to cover both cases. A test should confirm that a cancelled dialog creates no file, and that "0", "6" and "abc" all produce the range message.